The login screen re-runs its dependency injection on every resume, and each pass stacks up another browser-topic subscription, another presenter enrolment and another scanner receiver registration. Teardown only releases the most recent ones, so earlier subscriptions and registrations leak and can fire duplicate handlers. Destroying the activity before injection ever ran also crashes on the missing scanner. I want repeated resumes to leave exactly one active subscription, enrolment and scanner registration, and destruction to be safe whether or not initialization happened.

OnResume calls ViewInjector.Instance.Inject(this) on every resume, so Initialize runs again each time. Each run subscribes to the open-browser topic and stores a fresh _subscribeToken. It also enrols with the presenter, which sets _presenterUnenroller, and registers the activity with _externalScanner. OnDestroy unenrols once, unregisters once and unsubscribes only the last token. Anything from earlier passes stays attached. OnDestroy also calls _externalScanner.UnregisterScannerReceiver unconditionally, which throws if Initialize never ran.

Moving injection into OnCreate would change when pending deep links and callbacks are picked up, and the resume flow relies on that timing. So I keep injection on resume and make Initialize idempotent: it undoes the previous pass before doing the new one. Before the new subscriber is assigned, I unsubscribe the old token from the old _openBrowserSubscriber when the token is not Guid.Empty, and I unenrol through the existing _presenterUnenroller. Before _externalScanner is replaced, I unregister the old scanner's receiver. On the first pass all of these are empty or null. The Guid.Empty check, the null-conditional operators and the Do call on the unenroller cover that case. In OnDestroy the scanner call becomes null-conditional, and the comments there and in OnResume are updated to match.

I still need to check that Unsubscribe with a token that is no longer valid, and Unenrol called twice, are harmless. OnDestroy repeats both after Initialize. A test should resume the activity several times and then assert a single live subscription, a single enrolment and a single receiver registration, and that all of them are released on destroy. A second test should destroy the activity without injection ever running and expect no exception.